When the point-acquiring action's validator rejects a click, the action still finishes and reports the last accepted point. This silently ends input on a bad click. A rejected click should instead be ignored, and the action should keep waiting until the user clicks a valid point.

Right now, after the validation handler sets validPointEntered, the click handler only guards the assignment of AcquiredPoint. When the point is invalid it skips that assignment but still goes on to remove the onscreen boxes, such as xTextbox, through iActReceiver. From there it probably completes the action. So a click outside the allowed region ends acquisition with a stale AcquiredPoint. The comment even documents this behaviour. The fix is to return early when the point is invalid, leaving the textboxes and the action alive. I want an early return rather than wrapping the cleanup in the condition, because it keeps the rest of the completion path linear. Nothing that runs before the validation check should need undoing, but I should confirm that.

The existing test RejectedClickKeepsTheLastValidPoint asserts the old behaviour, so it has to be rewritten. After the rejected click at (300,100) it should see zero completions. A later valid click at (150,90) should then complete the action exactly once and set AcquiredPoint to 150,90.